In the Merkmale settings form, a selected Merkmal value can only have its name and description edited per language. Its search engine metadata cannot be edited at all: the title tag, the meta keywords and the meta description. Shops need these per value and per language for value landing pages. Today they can only be set outside the program, if at all. The value's group box should also show these three fields for the current language. They should be empty and locked when no value is selected, and follow the language switch just like the existing texts.

Today the form builds a value group box, gbWert, that holds the general text editor (_werteAllgemeinEditorView with its WerteAllgemeinEditorControllerBase) and the "Texte übernehmen" button docked to the bottom. When a value is selected, the form sets the editor's data source to the value and, if there is one, calls ChangeSprachePk with the current SprachePk. When the language changes, it calls ChangeSprachePk again, provided the editor's view model has a model. Nothing there touches meta title, keywords or description. The value model now also implements ISEOEditorModel. It redeclares SprachePK so that a single language property governs both texts and metadata, and the tMerkmalWertSprache query now reads the three meta columns. The model side is therefore ready, and only the form lacks an editor.

I reuse the general SEOEditorView under Forms.Allgemein.SEOEditor rather than writing another field set into the values editor. It is a GroupBox with three text boxes and no title of its own. I give it the resource MerkmalwertdefinierenGroupBox_MetadatenGroupBox_Ueberschrift, dock it to the bottom with a height of 150, and add it to gbWert between the general editor and the button. A WerteSeoEditorControllerBase in Merkmale.WerteSEOEditor pairs it with a fresh SEOEditorViewModel, in the same way the general editor is paired. Its language switch is ChangeSprachePK, with capital K, following the ISEOEditorController interface. The existing controller spells it ChangeSprachePk, so I must keep the two straight.

The subtle part is refreshing the display. The view re-renders on the view model's PropertyChanged, through Anzeigen. The language, however, belongs to the model itself: setting SprachePK on the value switches which language's texts its properties return. The view model may therefore raise nothing when the language changes, and the boxes would keep showing the old language. Because both editors share the same value object, switching through either controller changes what both should show. So after both ChangeSprache calls I call Anzeigen explicitly on _werteAllgemeinEditorView and on _seoEditorView. This assumes the general view has a public Anzeigen of the same shape, which I need to check. I add the calls in both places the language is applied: after a value is selected, and in the language-change handler.

The edge cases are a null value and loading. SetDatasource on the SEO controller gets wert! even when it is null, as the general editor already does. I should check that the controller tolerates this and clears the model, so that the view's Anzeigen empties the fields and disables the box, since Enabled follows the model being non-null. In the language handler I keep gating on _werteAllgemeinEditor.ViewModel.Model, because both editors are set from the same value. SEOEditorView guards TextChanged with its own _bLaedt flag while it fills the boxes. Redisplaying therefore does not write the old language's text back into the model under the new language.

Saving has to persist the three meta columns per language. That lives in the repository, and I still need to verify that it writes cMetaTitle, cMetaKeywords and cMetaDescription when a value is stored. The fake-connection tests already answer the widened SELECT with empty meta columns.

A test should select a value with two languages whose meta texts differ, switch SprachePk, and assert that the meta title box shows the second language. It should also edit the box and confirm that only that language's MetaTitle changes. With no value selected, the SEO box should be disabled and empty.